Cancelling the invite prompt while editing a comment still changes the comment's stored data, even though nothing is saved. Separately, closing or reusing the dialog crashes when no comment provider was ever resolved, for example when loading the thread returned early. A cancelled edit should leave the comment untouched, and the reset should never throw.

In the edit path, `editedComment.SetEditedDataToModel()` runs before `GetMentionsChanges()` and before the invite check that can `return` early. So when the user cancels, the model already holds the edited data and the displayed comment no longer matches what was stored. `GetMentionsChanges` probably compares the model with the edited text, so writing to the model first may also hide the added mentions; I still need to check that. I will move the model update to just before `UpdateCommentAsync`. Then a cancel changes nothing, and the update still happens before `GetData()` is read.

`Reset` unsubscribes from `projectCommentProvider.ThreadChanged` without a null check, and its comment already admits it throws when `LoadThread` bailed out. A null guard is enough, because there is nothing to unsubscribe from. The rest of the mention reset still runs. Tests should check that a cancelled invite prompt leaves the comment text unchanged and that `Reset` succeeds when no provider was loaded.